The alias dialogs and the alias browser disagree on what a successful result looks like. The dialog handler reports one value on OK, while the browser and the import button wait for a different one. The same outcome ends up with more than one name, so a confirmed edit or import may not refresh, refocus or persist the list. Every caller should read one consistent set of results.

Today `ShowDialog` in `AliasDialogHandler` starts from `RecResults.Cancel`. It switches to `RecResults.OK` when the dialog returns `DialogResult.OK`, and to `RecResults.Abort` when it returns `DialogResult.Abort`. The read-only guards in the insert and import entry points also return `Abort`. The browser, though, switches on `Confirm`, `Modify` and `NoRecord`, and the import button, the insert-multi loop and the persist check all compare against `Confirm`. Unless `OK` and `Confirm` happen to share a value, a successful dialog probably never reaches the branch that refills, focuses `handler.Id` and calls `PersistAliases`. I still need to check that.

Rather than mapping `OK` to `Confirm` in one place, I want one clearly named set of results that producers and consumers both use: `Success`, `Changed`, `Deleted`, `Cancelled` and `Aborted`. That way the split cannot come back. The enum definition changes with it, and every other user of the old names needs a look too. Tests should check four things. A confirmed dialog yields `Success`, and the browser then refills and persists. Closing the window yields `Cancelled`, and `Id` keeps the caller's value. The read-only paths yield `Aborted`. Import with OK refreshes the list.